Generating the eSocial S-2240 event (environmental conditions and risk factors) fails while reading a risk factor's concentration intensity when that value is filled in but is not text, probably a number. The event should be generated with the intensity carried over as it is, and still treated as empty when the value is blank or null.

In f77ESOCondAmbFatRisco, the loop over rssF fills fXML_S2240_AmbienteFR. For intConc it first checks IsNull6 on intensidConcentracao and then compares the value directly with "". If the field comes back as a numeric value, VB's late-bound equality tries to turn "" into a number, which probably throws, so the whole event fails on a valid, filled-in value. Null is already handled by IsNull6, so only the blank check is at fault. My fix is to join the value with an empty string before comparing, so the comparison is always between strings. A blank string still maps to Empty6, and a non-blank value is kept as-is, without being converted. I prefer this to CStr or a type check because it is short and works whatever type the provider returns. tecMedicao uses the same pattern. It is probably a text column, but I still need to check that.

For coverage, the SST event tests in EventosSstTests need the company's test certificate. I will give the class a constructor that calls TabelasESocialTests.CriaCertificado, which means that method becomes Friend instead of Private. A test should build S-2240 for a risk factor with a non-empty intensity, and also for one whose intensity is blank or null.